Tests that poke at private controls on forms, such as buttons, trees, text boxes and menu items, reach them by reflection in several inconsistent ways. Some borrow an untyped `Member` helper from `ChatTests` and cast the result at every call site. Others write their own `Field<T>` helper or spell out binding flags inline. I want one shared, typed way for any test to fetch a non-public member by name, so call sites read cleanly and a typo or change in the reflection rules only has to be fixed in one place.

In this messaging test file, reaching into `WidgetSelectionTreeForm` for `btnOK` and `utWidgetTree`, and into the dashboard for `btnExport` and `btnImport`, goes through `Member`. That helper is statically imported from `ChatTests` and returns object, so every use is wrapped in a cast such as `(Button)` or `(UltraButton)`. Other test classes have the same need and solve it differently. The document tests import `ChatTests` only to get `Member`. `DailyExceptionTests` keeps a private generic `Field<T>` with its own `BindingFlags` constant of Instance and NonPublic. The signing helper builds Instance, NonPublic and Public flags inline once and uses them for its three lookups. Test classes depending on `ChatTests` for plumbing is a bad coupling, and the flag sets already differ.

I'll put a generic `Member<T>(owner, name)` in a support class, `RIS.Tests.Support.Members`, and import it statically wherever it's needed. Growing the `ChatTests` helper, or lifting `Field<T>` out, would keep test classes leaning on each other. Call sites then read as `Member<Button>(picker, "btnOK").PerformClick()`. This file keeps its `ChatTests` import, since it probably still uses other things from there. The files that imported it only for `Member` switch to the new import, and `DailyExceptionTests` drops its `Field<T>`, its constant and the `System.Reflection` using.

The flags need care. One existing caller includes Public and one doesn't, so the shared helper should cover at least Instance, NonPublic and Public. Designer fields are usually private, but that needs a look per form. A wrong name or type should fail loudly rather than hand back null. The existing tests that click through pickers, import, export and sign-off dialogs are the check that every lookup still resolves.